In the material-change handler `SetMaterial`, the local variable holding the deserialized item is misspelled `changeMatereial`. The typo makes the code harder to read and search. It should be spelled correctly, and the handler should keep behaving exactly as it does now.

`SetMaterial` deserializes the first argument into a `MaterialItem`, falling back to an empty string if the argument isn't a string. If the item's id matches `data.id`, it logs the area, name, id and the old and new url, then calls `SetUrl` with the new url. All of that logic is fine; the only problem is the local's spelling, `changeMatereial`. I'll rename it to `changeMaterial` at every use inside the method. It is a method-local, so nothing outside depends on the name, and the compiler will catch any reference I miss. I'm doing this alongside similar name cleanups elsewhere, like `safaArea` becoming `minimapSize` and `timeFactor` becoming `doubleClickInterval`.

Behaviour must not change. The log text, the id comparison and the `SetUrl` argument should stay identical. A test would only need to confirm that a matching id still updates the url, and that a non-matching id leaves it untouched.